The navigation/preview panel leaks GDI resources. Every time the preview map is redrawn, the old preview bitmap is simply overwritten, and every frame update creates a new pen without freeing the previous one. Over a long session these handles pile up and can exhaust GDI resources. The previous bitmap and pen should be released before being replaced.

In the preview panel, the method that refreshes the preview assigns m_PreviewMap straight from m_viewer.DrawPreviewMap. Any bitmap it held before is left for the finalizer. The frame-drawing method does the same with m_Pen: it builds a new Pen from m_ClientRcColor each time. The comment suggests UpdateClippedClientRc may also leave a pen in that field. These are GDI objects, so relying on garbage collection means handles build up during resizing and panning. The fix is to dispose the existing object, after a null check, right before each reassignment. Both fields start out null, so the check is required.

I am not switching to a single cached pen. The colour comes from m_ClientRcColor and could change, so releasing before replacing keeps the current behaviour. I still need to check whether any other path writes m_Pen or m_PreviewMap, whether their other uses are finished before disposal, and whether the control disposes both fields when it is torn down. A test should refresh the preview and the frame many times and confirm the GDI handle count stays flat.